Reading a file whose GAP_CONSTANT or SPRING_CONSTANT line has no trailing "//" comment, for example "GAP_CONSTANT 0.5", makes the load fail with an exception. The value should be read whether or not a comment follows it.

Today both branches take the text after the keyword, trim it, and then call Remove(IndexOf("/")) to drop a trailing comment. When the line has no "/", IndexOf returns -1, and String.Remove(-1) throws ArgumentOutOfRangeException. So a plain "GAP_CONSTANT 0.5" stops the read, while "GAP_CONSTANT 0.5 // g" works. I could guard with an IndexOf check before calling Remove. Taking the first element of Split("/"c) and trimming it does the same thing in one expression: with no slash it returns the whole text, and with one it returns what comes before the first slash, which is what the comment above the code describes.

Edge cases: an empty value after the keyword gives an empty string rather than an exception. A value that itself contains "/" is still cut at the slash, just as before. It is unclear why the SPRING_CONSTANT branch assigns gGapConstant, and that needs its own look. Tests should cover both keywords with and without a comment, and the empty-value case.